Two names in the portal-aim Harmony patches say something other than what they mean, and that misleads anyone reading or maintaining the code. The local that holds the reference to EffectArea.IsPointInsideNoMonsterArea is named as though it concerned losing a target by distance. The projectile-aim constant is named as a rate, but it is a fixed cap on how far the aim may turn from the creature's facing. Rename both so they describe what they hold. Patch behaviour must stay exactly the same.

In the transpiler, every pair of get_transform and get_position calls on the target is rewritten into a call to PortalAim.ApparentPosition. The exception is when the instruction right after the pair calls EffectArea.IsPointInsideNoMonsterArea, because the comment says that check must keep reading the target's real position. The local holding that MethodInfo is called lostByDistance. That name points to a distance or lost-target check, which is a different concern, so a reader could think the exemption protects the wrong call. Calling it noMonsterArea matches both the method it holds and the comment next to it.

In AttackProjectileAimPatch, the constant 1.5707964f is passed as the maxRadiansDelta argument of Vector3.RotateTowards. It runs once per postfix call, with no per-frame scaling, so it caps a single rotation at 90 degrees. The comment already states this. TurnRate suggests a speed applied over time, so MaxTurn fits better. I am keeping the value and the comment as they are. I am not turning it into a configurable setting, because this task is only about naming.

Both names are private to their scope: one is a local variable and the other is a private const. The only uses are the ones next to them, so nothing elsewhere needs to change, although a quick project search for stray references is cheap and still worth doing. Behaviour has to stay identical. Any existing check that the transpiler's count of changed calls stays the same, and that the aim direction is still capped at 90 degrees from the creature's forward, should pass without edits. If I add a check, it should confirm that the get_position call feeding IsPointInsideNoMonsterArea is left unrewritten.